The add-in's automated tests drive the CR form only as far as checking and saving the application. Two things users rely on have no coverage. One is registering the licensed stations into the station table from the DB tab. The other is the ATIS check, which compares the application with a workbook. The shared sample application also looks unlike a real one: its call signs are a compressed range, and its ATIS number is too short. I want realistic sample data and end-to-end tests for both features, so that regressions in them are caught.

The test class builds a sample application from a table of section, field name and value. It fills a Word document with it, then calls Run. Run watches each form as it comes to the front and fires scripted steps against it. The sample gives the analog call sign on both the かがみ (K) and the application (J) as "とうきょうＡＢ１～２", and the ATIS number on the S sheet as "100005". Neither looks like what the add-in gets in practice. Call signs arrive as a comma-style list, and ATIS numbers are twelve digits. The DB registration and the ATIS comparison both parse these fields, so I change the sample to "とうきょう101、とうきょう102" and "100000000005". That way both features see input they can actually parse.

The first new test covers registration. I build the document from the sample and override a few fields. The licence numbers become "関K第812001号、関K第812002号", the serial numbers "1001、1002", and the ATIS range "100000000005～100000000006", which gives two stations with matching numbers. The steps are: open the DB tab, press LicenceDataInputButton, press btnRegist in CRLicenceRegisterDialog, capture the ResultDialog, and answer any message with OK. The result dialog probably spreads its text over nested labels and boxes. I don't want to tie the test to one control name, so I add a small helper, AllText, that joins a control's text with the text of all its children. The assertions check two things. The second licence number must appear in the result, so both stations got through. The かがみ's KDB登録 dropdown must read 2, which is 登録済.

The second test covers the ATIS check. It has to go through a file dialog to pick the workbook. Under Mono that dialog is a plain form, so ChooseFile looks for the editable file-name combo box. It matches on the exact ComboBox type with DropDown style, so a derived or drop-down-list combo is not picked up. It types the path into that box and clicks the button whose text contains Save, 保存, Open or 開く. Matching on button text in both languages keeps it working under either UI culture. The workbook path is resolved from the test assembly's folder to tests/atis.xlsx one level up. That workbook still needs to exist there and hold a matching row.

The flow for the second test goes: ATIS tab, ATISExcelDataSettingButton, choose the file, OK the message, then back on CRForm press ATISNoCheckButton. In CheckATISDialog I record the analog ATIS number and channel, expecting "100000000005:5波", and then press excute. In ResultATISDialog I collect each list row as item=judgement, expecting ○ for ATIS番号, チャンネル, 電波の型式 and 空中線電力. The error box must be empty.

This test brings CRForm to the front a second time, after the settings step. It is also the first test where CRForm is closed by Run's fallback, once the steps run out, after a real action has happened. Today the fallback only calls front.Close(). I set DialogResult to Cancel before closing. The add-in then probably reads the close as a user cancel, rather than as a leftover result from an earlier button press. That matters because the add-in may still act on the document after the form returns.

What the tests have to pin down: registration reports every station in the range and marks the かがみ as registered. The ATIS check reads the twelve-digit number and the 5波 channel count from the application, and it reports all four comparisons as matching with no error text. I check results[0] exactly because the dialog's fields come first in the list, and results.Last() for the error message.